The motion blur setting in preferences does nothing useful for the vehicle map camera, RTCamVmap. When the preference is off (value 0) and blur is already disabled, the code sets it to disabled again. When blur is enabled, the code leaves it enabled. Turning the preference on never enables blur at all. Players therefore can't turn motion blur on or off on that camera. The camera's CameraMotionBlur component should be enabled when the preference is on and disabled when it is off. This should work both in the per-call refresh and in the quality-level code path.

Two places in OptimizationManager sync RTCamVmap's CameraMotionBlur with SavedPreferences.motionBlur.currentValue. The first sits under the comment saying it runs on every call so preference changes are picked up. The second runs after the quality branch that disables other effects. Each place has a pair of guarded ifs, and both guards test currentValue == 0. In the first place, the branch taken when blur is disabled sets enabled = false, and the branch taken when it is enabled sets it true. Neither changes anything. In the second place, the first branch enables blur while the preference is 0, and the second keeps it enabled. So blur can end up on when the user wants it off. A value of 1 is never checked anywhere.

The fix keeps the shape of the code. For each pair, the first if handles "preference is 1 and blur is not enabled" and enables it. The second handles "preference is 0 and blur is enabled" and disables it. The enabled-state guards mean the component is only touched when it actually has to change. I could collapse each pair into one assignment from the preference value. However, the guards avoid needless toggling, and I would rather keep the edit minimal and alike in both places. The null checks on RTCamVmap and on the component stay as they are.

One edge case: if currentValue can hold values other than 0 and 1, those leave the component untouched. That is probably fine, but I should check how the preference is defined. A test should flip the preference between 0 and 1 and check the component's enabled state after each path runs. It should cover both starting states, and a camera with no CameraMotionBlur component, to confirm nothing throws.